The arrow's wind is set through a property with an unclear name, `dbo`, on the arrow handler, and the bow mini-game assigns wind through that name. Anyone reading the launch or reset code can't tell what is being set. The property should have a name that says it is the wind, with no change in behaviour.

In FairBowArrowHandler, the wind acceleration is stored in `m_ac`, and the field's comment describes it as the horizontal acceleration applied in flight and set by the game at launch. The only accessor is an internal property called `dbo`, which just reads and writes `m_ac`. FairGameBowHandler uses it in three places. On reset it sets the wind to `Vector2.zero`. In the two launch paths it sets it to `windVector` just before `Launch(angle, power)`: one path runs when aiming ends without a press, the other is the branch that sets `isAiming = false` and makes `boxCollider` a trigger. Nothing is broken. The name simply tells a reader nothing.

My plan is to rename the property to `Wind` and leave `m_ac` and its semantics as they are, because this is only about readability. Keeping an alias with the old name would just keep the confusing name alive. Since the property is internal, all callers are in this assembly, so after the rename I still need to search the project for other `dbo` uses. The compiler will report any I miss. No behaviour changes, so a test only needs to check that wind is zero after reset and equals `windVector` at launch.